There is no button that takes the player straight from one level to the next. One is wanted, but it must only start the next level once that level is unlocked, so a locked chapter stays locked. The started level should also come up properly set up, showing its own shot count. Separately, the scarab (bouncer) spawner should hold up to ten scarabs, five a side, and be able to use every spot, down to the lowest at y -6.8.

The gameplay tests already win level 1 and check the stars, the score bar and that the shooter can shoot. Nothing covers a "load next level" press, and nothing checks how many scarabs the spawner allows or where it puts them. I am adding a LoadNextLevel case to PressButton. It looks up the level after LevelManager.instance.currentLevel and plays it through GUIManager only when that level's number is at or below lastLevelUnlocked. I prefer this to unlocking on press, because a locked chapter door must stay meaningful. The test builds a bare GameObject with a PressButton of that type, sends it OnClick and waits. After loading level 2, the first press must leave the player on level 2. Once User.lastLevelUnlocked is 3, the press must move the player to level 3, and "show" must print that level's numberOfShots as ShotsLeft. That last check proves the level really started and is not just a swapped reference. I still need to see what GetLevelClass returns past the last level, because the press dereferences its result.

For scarabs, I call spawnBouncer ten times directly rather than waiting on play, which keeps the count deterministic. I then assert that exactly ten exist and that one sits at y -6.8. Whether that position assertion always holds probably depends on how the spawner picks spots, so I want to confirm that before relying on it.